When the scan run time changes in the Settings window, either by picking a value from the list or by restoring the defaults, the main window still shows the old run-time value. The main window's run-time display should pick up the new setting so the screen matches the value actually in use.

Today the listBox1 selection handler copies the chosen text into Form1.ScanShowSecondsText1, updates lblScanShowSeconds1, and sets Form1.ScanShowSecondsInt1. The defaults routine sets ScanShowSecondsText1 and the label to "60". Neither one tells Form1 that anything changed, so the main window keeps the value it took at startup. Form1 already exposes a static ReloadForm1Flag1. Probably its clock tick checks that flag and refreshes its labels. So the smallest fix is for both places to set the flag to "changed". That fits how Settings1 already writes Form1's statics, and it avoids having Settings1 reach into Form1's controls.

It still needs a look whether the clock tick clears the flag after use, and whether it reads the text or the int. The defaults path sets only the text, not ScanShowSecondsInt1. A test should pick a list entry, tick tmrClock1_Tick on a Form1, and check that lblRunTimeReset1 shows the new value. Ideally it does the same for restoring defaults.